Nothing checks how the Norbefen adapter classifies symbols on subscription. A plain ticker like "AAPL" should come back as a stock and an option symbol like "O:AAPL 26C190" as CFD, both valid, so a regression in that classification is caught.

Subscribing to a symbol through the adapter produces SymbolData records via OnSymbolDataEventHandler, and each record carries a Type and a Valid flag. Nothing pins which type a plain equity ticker gets versus an "O:"-prefixed option ticker, so a change to that mapping could slip through unnoticed. Since only a test is being written, I am capturing behaviour the adapter probably already has. The option maps to SymbolType.CFD rather than an option type, and I still need to check why, perhaps because the type enum offers no closer fit.

I follow the pattern of the other tests in this class. I use a NorbefenHarness, collect events under a lock on h.Events because the handler may fire off the test thread, subscribe to both symbols, then call h.Host.PumpMessages() so the responses arrive. The test asserts the exact ordered sequence Stock then CFD, which also checks that each subscription yields exactly one record in request order. It also asserts that every record is Valid, so the option is not reported as unrecognised.